Several identifiers in the Main MonoBehaviour are misspelled: a camera timing field, the coroutine that plays the sakura surprise damage effect, its local prefab variable, and the method that schedules the next room phenomenon. The misspellings make the code harder to search, read and extend, and they clash with correctly spelled names nearby, such as the surpriseTex resource paths and the nextPhenomenonTime field. These names should be spelled correctly everywhere they appear in this class, and the game's behaviour must stay exactly the same.

Main declares a private float cameraChangTime next to transitionStep and toCamera. It also has a coroutine surprizeDmageEffect(int sakuraDamageId), which the damage routine starts through base.StartCoroutine before it plays the sakura voice. Inside that coroutine, a local surprizePrefab is loaded from "Ghost/surpriseTex/surpriseHand" or "surpriseGel" depending on the ghost id, and is then instantiated under UICamera. At the end of the phenomenon switch, this.setNextPhonomenonTime() is called, and that method sets Main.nextPhenomenonTime to a random value. These names are simply typos: "Chang", "surprize", "Dmage", "Phonomenon". They sit beside correctly spelled names such as nextPhenomenonTime, surpriseImageObj and the surpriseTex paths, so anyone searching for "surprise" or "Phenomenon" will miss these symbols.

I plan to fix the spelling in place: cameraChangeTime, surpriseDamageEffect, surprisePrefab and setNextPhenomenonTime. Each rename has to be applied to the declaration and to every use in this file. The coroutine is started by passing the IEnumerator returned from a direct call to StartCoroutine, not a string name, so the compiler checks the call, and a missed call site will fail the build rather than fail silently. The same holds for setNextPhenomenonTime, which I call directly.

Two of these symbols are private and the other two are locals or private methods, so no other class should be able to reference them. I will still search the project for the old spellings, to be sure nothing uses reflection, SendMessage, or a string-based StartCoroutine. cameraChangTime is a private field with no SerializeField marker in the declaration I'm looking at, so Unity probably does not serialize it and renaming it won't lose any inspector data. The resource path strings already say "surprise" and I leave them untouched, because they point at asset files.

Behaviour must not change. The random range in setNextPhenomenonTime stays at 30 to 179 as its comment describes. The branching on KANATSUKI, FUKUMI, TOI, YURI and AKA_TSUKI is untouched, as are the instantiation position and the parenting to UICamera. I am not renaming anything outside these four identifiers, such as the Debug.Log text or other fields, to keep the change narrow.

For verification, the project should compile cleanly. A quick play check should show that a ghost surprise still spawns the hand or gel overlay and the red damage image. It should also show that after a phenomenon, nextPhenomenonTime is reset to a value in the same range. A search for the old misspellings across the project should return nothing.